The top bar's countdown for action points is not tied to the server. Points below the rank maximum never actually return: the account's count stays where it was no matter how much time has passed, and battle points have no countdown at all. Rank 1 holds 30 action points and 5 battle points, and one of each should come back every 5 minutes. The server should credit the points that have come back since the last one. The top bar should show the server's count and the time left until the next point, for both kinds of point.

Today the only check here sets the account to 10 action points. It then expects the top bar to read 10/30, to show a countdown starting with 4 or 5 minutes, and to show MAX for battle points. That suggests the countdown starts from the moment the screen is drawn rather than from anything the server keeps. The server probably never adds points as time passes. The fix I want is for the account to carry the time its action points started to regain. When the account is read, the server credits one point for each full 5 minutes that have passed, capped at the rank maximum, and keeps the remainder. The top bar then continues that same count instead of running its own clock. Battle points need the same treatment. When they drop below full after having been full, their clock starts at that moment.

For the test I set the action point clock 11.5 minutes back with 10 points. That means exactly two points come back, so the label reads 12/30 and the account itself holds 12, which shows the server, not the view, did the crediting. The 1.5 minutes already spent leave about 3:30, so I accept 3:2x or 3:3x to allow for timing slack. For battle points I set 0 from full, so the label reads 0/5 and the countdown starts fresh, at 4 or 5 minutes. I still need to check where the account is loaded and saved so the credited points and the moved clock are stored.